In the flower shop, the player cannot choose which of their own girls to invite for the order. The screen shows the current invitation girl but offers no list to pick from. The dormitory's change-girl screen already lets the player pick from their girls. The flower shop should offer the same kind of list, covering all of the player's girls, so an invitation can actually be sent.

Today SchLoveUI_DormitorCetyChangeGirl builds its girl picker inline. It clears GirlGrid with HelpUtil.DelListInfo, walks GetWarshipDataList, and skips the girl already in the room. For each remaining girl it instantiates a SchLoveGirlCetItem, puts its toggle in the ToggleGroup, and records the chosen id when the toggle turns on. The flower shop needs exactly this list. Copying the loop into a second class would mean two copies to keep in step, so I'll move it into a static method on SchLoveGirlCetItem. The method takes the grid, the prefab, an id to skip, and an Action<long> callback. That lets each screen keep its own mChoiceGirlId field without the item class knowing about either screen.

The flower shop passes 0 as the skip id, which probably matches no warship key, so every girl is listed. It also resets mChoiceGirlId to 0 so OnClickInviteGirl does nothing until a girl is picked. The dormitory screen's behaviour has to stay the same, which a test should pin down: the current girl stays out of the list, and toggling a girl sets the chosen id. The list is rebuilt each time the screen is set up, so the clear step keeps repeated opens from stacking items.